When a target point file is read, coordinates such as 4510.125 are not read back as the numbers written in the file, and point numbers that contain a dot come out changed. Coordinates and point numbers should be read exactly as they appear in the file.

Today the reader rewrites every dot in a line as a comma before it splits anything. It then takes the point number from the first field and parses the coordinate fields with m_clApp.m_IO_CultureInfo. The existing comment already states the catch: this only works if the I/O culture accepts a comma as the decimal mark. Probably that culture uses a dot, so "4510,125" is either misparsed, with the comma read as a group separator, or rejected. The same blanket rewrite also turns a point number like "P1.2" into "P1,2".

I will stop rewriting the line at all. Forcing a comma culture for this one reader instead would work against whatever the configured I/O culture is meant to decide. Rewriting only the coordinate fields would still bypass that culture. From now on, how decimals are written in the file is governed by m_IO_CultureInfo alone. A test should read a line like "S1 4510.125 5800.5 101.25" through GesPunkteLesen and check that X and Z come back as 4510.125 and 101.25.